The influence calculations for squads and buildings clutter their strength-ratio arithmetic with casts that do nothing. They should read more simply while producing the same influence values. That keeps the AI scoring code consistent and easier to maintain.

Both `GetInfluenceForUnit` overloads compute a product over a maximum strength. For a squad it is action points times current strength over `Skills.Strength`. For a building it is `CustomNumCases` times current strength over `Informations.Strength`. Each casts both multiplication operands to float. The left operand is already float after its cast, so C# promotes the right operand on its own. That makes the second cast redundant. Dropping it leaves evaluation order and types unchanged: float multiplication, then float division. The documented example still holds: range 3, 4 action points and strength 5 of 10 gives 3 + 2 = 5.

I keep the first cast rather than moving it, because it is the one that forces float arithmetic. Without it the integer math would truncate. The same tidy-up applies to the matching strength ratios in the brain move states, so I am doing those together. A maximum strength of 0 still divides by zero in float, as it does today. A test should pin the example values for squads and buildings.